The Input/Output view's conductivity range handling labels its two range units as ppb and ppm. In reality they are microS/cm and mS/cm. The enum's own documentation has to explain that "ppb stands for microS/cm and ppm for mS/cm", and every comment about range limits quotes values in parts per billion or million. Anyone maintaining the cell-constant or sensor-group limit logic is misled about what the numbers mean. The unit names and descriptions should say microS/cm and mS/cm throughout, and no device limit, default or conversion should change.

Today every branch that depends on the range unit reads "pvRange_unit" and compares it against UnitType.PVRangeUnits_ppb or UnitType.PVRangeUnits_ppm. This covers the cell-constant bands in SetLimitsforRangeValues, the sensor-group limits in SetURVLimits and URVUpdatesonSensorGrpChange, the fixed 92xx limits in ChangeURVLimits, the conductivity defaults' unit factor, and ReCalculateURVValues. The enum members are already bound to Constants.CONDUCTIVITY_MICROSIEMENS_PER_CM and Constants.CONDUCTIVITY_MILLISIEMENS_PER_CM. The limits they guard are conductivity limits (2000000/2000, 2000/2, 200/0.2 and so on), with a 1000:1 ratio. So the code is correct, but every name and comment describes a concentration unit it never handles.

The problem is naming, not logic. The enum's summary has to carry a translation note, and the method comments repeat "200 ppb or 0.2 ppm", which reads as a concentration range on a conductivity analyzer. I want the names to carry the meaning. So I am renaming the members to PVRangeUnits_uS_cm and PVRangeUnits_mS_cm while keeping their underlying values. Once the names are right, the translation note in the enum summary can go.

I could leave the identifiers alone and only reword the comments. That keeps the mismatch at every case label, though, and the next reader still has to map ppb to microS/cm. I could also add aliases next to the old names, but two names for one value invites mixed use in the switches. A plain rename is cleaner, because every use is an enum comparison the compiler checks. Any place I miss fails to build instead of silently misbehaving. Other users of UnitType elsewhere in the project still need a look so they move to the new names too.

Behavior must stay exactly as it is. The cell-constant checks stay as they are: up to 0.054 is the lowest band, above 0.054 up to 0.299 is the middle band, and anything higher is the top band. Units other than these two still fall through and leave the limits alone. ReCalculateURVValues still divides by 1000 when the new unit is mS/cm and multiplies when it is microS/cm. Its caveat still holds: the value passed in must be in the previous unit, or it gets scaled twice. The flUnitFactor for conductivity defaults still becomes 1000 for the larger unit and 1 otherwise. Only its comment changes, from "defaults are in ppb" to microS/cm.

Besides the case labels, I need to rewrite the XML summaries on SetLimitsforRangeValues, ChangeURVLimits, URVUpdatesonSensorGrpChange, SetURVLimits and ReCalculateURVValues, plus the inline comments. Every quoted number stays the same and only the unit word changes: 200/0.2, 2000/2, 20000/20, 2000000/2000 and 200000/200. I will keep the wording parallel so the bands remain easy to compare.

A test should pin down that the rename changes no numbers. For each cell-constant band and each unit, the limit items should get the same values as before. Sensor group 0 against the other groups should give 2000000/2000 against 2000/2 for the limits, and 200000/200 against 2000/2 for the reset range. The 92xx path should still give 2000000 and 2000. ReCalculateURVValues should turn 2000 into 2 for mS/cm, 2 into 2000 for microS/cm, and return any other unit's value unchanged. A check that the two enum members still equal the two Constants values would catch an accidental renumbering.